The wizard tests still drive their dialogs in ways a user never could. They call PerformClick on buttons, fire a lone mouse release with no press before it, fire a press that is never released, and deliver keys to a window that has never been clicked. A dialog can pass these tests and still fail to respond to a real person's mouse and keyboard. The tests should reach every dialog through real desktop input, in the order a user produces it. A wizard that ignores real clicks or key presses should then fail its test.

Right now the colour test finds the sibling control tagged "red" and calls PerformClick on it. The keyboard wizard raises only MouseDown on keyboardP. The sprite and vector wizards raise only MouseUp on "pic". The sync wizard calls PerformClick on recb and then raises KeyDown on that button. The shared helpers are moving to real input. The press helper now moves the pointer to the button's centre, clicks through xdotool, and waits until the button's Click event fires, throwing a TimeoutException if it does not. The raise helper is changing as well, probably to send real events too. Under real input, a release without a press, or a press left held, is a sequence no user produces. It may not reach the control the way the test expects, and a held button can disturb whatever the test does next.

So I pair every pointer action. keyboardP gets a MouseUp after its MouseDown at the same point. The two "pic" controls get a MouseDown before their MouseUp. The colour button gets a real click at point (5,5) inside it instead of PerformClick. For the sync wizard, real keystrokes go only to the window that has focus. I first click the eventT text box so the dialog owns the keyboard. Then I press recb through the helper and raise the two digit keys on it. I look the button up with ctl each time rather than keeping a local variable, which is simpler. I keep the 120 ms pause between the keys, since the recorded timing depends on it.

The assertions stay as they are and are what the tests must pin down. Red gives 16711680, the keyboard click yields "c ", and the wizspr.sprite file name appears in the saved program. The sync recording produces block.timed_task with the parameter "spin". If a real event never reaches its control, the helper's timeout should name that control, so any failure points at the dialog rather than at the harness.